Clicking the "Power Transmit" help link in the FR1 window does nothing. The other help links either open their info window or show an explanatory message box. This one should show its text too: the transmitting power range in mWerp for each region. That text is the only in-app guidance for choosing a valid power value.

No test checks the help links, the tooltip on/off switch, or the status bar, which shows the program name, IP, connection state and a running clock. A broken link like this one can therefore go unnoticed. These behaviours should be covered by tests.

The form already has a lnkPTransmit_LinkClicked handler that calls MessageBox.Show with the power-transmit explanation. But it has no Handles clause, so nothing connects it to lnkPTransmit.LinkClicked and a click does nothing. Its neighbours are probably bound with Handles in the same way. So the smallest fix that matches the file is to add Handles lnkPTransmit.LinkClicked to that handler. Adding an AddHandler call in the constructor would also work, but it would be the only wiring done that way. I still need to check that nothing else subscribes the method, so a click doesn't show the box twice.

In the test class I want one test that drives every help link. I'll add a small helper that calls LinkLabel's protected OnLinkClicked through reflection, passing the first link, and then pumps messages. Five links open windows: lnkStatus, lnkCommand, lnkDSend, lnkDRMChannel and lnkDRM. The test maps each to the form type it opens today and asserts that the single open instance of that type is Visible. Single will also fail if a second click creates duplicates. The other twelve links should each produce one captured message box. I'll assert a count of 12 and that the last one starts with "Sets the transmitting power in mWerp", which pins down the lnkPTransmit fix. The count only works if the captured Messages list starts empty for each test, which I believe the fixture handles, but I should confirm.

A second test covers the tooltip and status-bar behaviour. It checks the cmdQuit tooltip text, then checks that toggling chkTooltips flips tipOne.Active both ways. It checks that tsslblProgram reads "RFID Supervisor 1.8.1", that tsslblIP parses as an IP address, and that tsslblStatus shows "Connected: NO" before Connect() and turns green afterwards. For the clock, I'll wait up to 3 seconds for tsslblDate to change, then assert the parsed time falls within the last five seconds. Waiting for a change avoids racing the timer tick.